The TCP server class guards its queue of accepted client sockets with a mutex named `PrivateMutex`. The comments around it call the same lock "el Núcleo". Neither name says what the lock protects. Someone reading the accept callback, the processing loop or the shutdown path cannot easily tell that this one lock only serializes access to `ProcessingQueue`. The name and comments should make that scope plain, so that future changes don't reuse the lock for unrelated state or assume it covers the client list. Behaviour must stay exactly the same.

The class has one `Mutex`, `PrivateMutex`, and it is used in three places. In the accept callback it is taken after `EndAccept` to enqueue the new socket into `ProcessingQueue`. In the processing loop it is held just long enough to dequeue the next waiting socket, or to get null when the queue is empty. In the stop path it is held while every still-queued socket is dequeued and closed. In all three spots the only thing inside the lock is `ProcessingQueue`. Even so, the name is generic and the Spanish comments call it "el Núcleo", the core. That suggests a broader, central lock, and someone might later wrap the client list or other server state in it. That would widen contention and hide what it actually protects.

I'm renaming the field to `QueueMutex` and rewriting the comments to say "el mutex de la cola". The other option was to keep the field name and only fix the comments. But the name is what readers see at each call site, so renaming it documents the scope where it matters. I'm not touching the `Mutex` type or any `WaitOne`/`ReleaseMutex` pairing. This is a pure rename with no change in behaviour. One comment explains that `EndAccept` throws before the lock is taken when Stop has closed the listening socket. I'm keeping that meaning and only naming the queue mutex in it.

The field is private, so every use should be in this file. I'll still search the project for `PrivateMutex` and confirm the build has no leftover references. The separate `List<Client> clients` handling in Stop stays outside this lock, and the new name shouldn't suggest otherwise. Since nothing observable changes, existing tests should pass unchanged. The useful check is that enqueue from accept, dequeue in the loop, and draining on stop still work together without deadlock.